When the program starts, the saved SMTP account comes back without its encryption choice (none or SSL), so a configured SSL setting is lost. Also, the sending animation does not load where paths don't use backslashes. Both should simply work.

The account-loading block in Form1 reads several values from the registry key, including the port, which falls back to 25. It never reads the encryption choice, so `schluessel` keeps whatever it held before. That value is 0 for no encryption and 1 for SSL, and it is also the index of `emailkonto.ssl`. I'll read it from the "sl" value next to the other account fields. I still need to check that the account dialog writes that value under the same name. If the value is missing, `GetValue` returns Nothing, which the Integer assignment probably turns into 0, meaning no encryption. That is a reasonable default, but I should confirm it.

The progress animation path is built as `Application.StartupPath & "\progressbarlong.gif"`. That hardcoded backslash breaks on Mono outside Windows, which the shared module already plans for. `IO.Path.Combine` picks the correct separator, so I'll use it rather than swapping the character by hand. Tests should cover three things: a stored "sl" of 1 restores `schluessel` as 1, a missing value gives 0, and the GIF loads on a non-Windows path.